Diagram layer and Z-order numbers in the Orion UI are hard-coded in several places. Examples are the layer Z indexes 0, 1 and 2, the element layer index 1 and the offset of 5 between node and model Z order. These copies can drift apart silently. Give these values one shared, named definition so they stay consistent.

Right now the layer setup creates BACKGROUND, ELEMENT and PRINTHEAD layers with literal ZIndex values 0, 1 and 2. Elsewhere, node creation puts nodes on layer 1 by literal. It sets ZIndex to -1 for negative element Z and to element Z plus 5 otherwise. The code that writes Z back subtracts 5 in two overloads, and a comment there warns that both overloads must change together. That warning shows the problem: the offset only stays correct while every copy of the literal is edited by hand. I want named constants for the layer Z indexes, the element layer index, the bottom offset and the negative-Z node index, used at every site. A different mechanism would be overkill, because the values are fixed.

The numbers themselves do not change, so behaviour should stay identical. The round trip is the subtle part. A node built from element Z n must write n back, and a negative element Z maps to -1. That value then reads back as -6, so I keep that edge unchanged rather than fix it here. A test should pin n to n+5 to n for non-negative n, and check the layer order BACKGROUND < ELEMENT < PRINTHEAD. I still need to check whether other code uses these literals.